FunctionManager keeps receiving chat list, chat notify, hero recruit state and boss check events even while it is disabled. Its handlers can then run against inactive UI. It should stop listening as soon as it is disabled, not only when it is destroyed.

Right now OnDestroy does two jobs. It unregisters the four GameData handlers (showChatTip, chatNotifyBack, recruitDetailBack, checkBossBack), and it stops and closes chatRefreshTimer. Between deactivation and destruction, which may never happen for a panel that is just hidden, the manager stays subscribed and reacts to data it should ignore.

I'll move the four unregisterEvent calls into a new OnDisable. The timer cleanup stays in OnDestroy, because stopping and closing it is final teardown. Unity calls OnDisable before OnDestroy, so destruction still unregisters everything. Before relying on this, I need to check which method holds the matching registerEvent calls. If they are in OnEnable, the pairing is symmetric and survives repeated enable and disable. If they are in Start or Awake, re-enabling would leave the handlers off, and that registration would need to move too. A test should disable the object, fire each command and check that no handler runs. It should then re-enable the object and confirm the handlers respond again.